The view models have picked up sloppy local naming: PascalCase locals such as AssemblyFullName, UseCache and UseCache2; throwaway temporaries like d and e; and a list called data2 that hides what it holds. This makes the group-loading and comment-loading code harder to read and review. I'd like the locals tidied so names say what they hold and follow the usual camelCase convention for locals. Behaviour must stay exactly the same: same version string, same caching decisions, same sort order, same comment scroll trigger.

In the groups view model, the version getter stores the assembly name in a PascalCase local, AssemblyFullName, and then splits it. LoadGroups reads Utility.Shared.UseCaching into UseCache before loading the cached "megroups" list. Later it reads the same setting again into UseCache2 before saving. Between those reads it builds data2 from the response, using two single-letter temporaries per item, sorts it by BookmarkOrder and pushes it into Groups on the dispatcher, and after the second read it saves it to the cache. None of this is wrong, but the names are poor. A reader has to follow data2 to learn it holds the groups, and the capitalised locals look like properties.

I plan to rename AssemblyFullName to assemblyFullName and data2 to groups. I'll fold each pair of temporaries into one FbGroup.FromData call inside the loop. I'll also drop the two caching locals and test Utility.Shared.UseCaching directly where it's used. I could hoist a single cached flag to the top of LoadGroups and reuse it, but the save path reads the setting again inside what is probably an asynchronous callback. That re-read could pick up a change made in the meantime, so reading it inline at each point keeps the current behaviour. I'm also not turning the loop into a LINQ projection, to keep the change purely cosmetic. The dispatcher lambda captures groups just as it captured data2, so nothing changes there.

The comments view model has the same pattern, so I'll rename its data2 to comments. That includes the Count > 12 check that raises ScrollListViewToEnd. Nothing outside these methods should depend on the locals. A test should check that the cached groups load when UseCaching is true and are skipped when it is false, that fresh groups come out sorted by BookmarkOrder and are saved, and that ScrollListViewToEnd is raised only above twelve comments.